The shadow-study dialog's code carries casts that do nothing, around the boundary highlight colour and the progress spinner's redraw, and the same noise shows up across the dialog's other files. The casts make the code harder to read and set off redundant-cast warnings. The code should be tidied so the dialog behaves exactly as it does today.

HighlightTargetBoundary builds its colour by casting each of ZTokens.Ink's R, G and B channels to int before passing them to Color.FromArgb. SetComputeBusy and the Progress callback in the compute kickoff both cast target.SpinnerDrawable to Drawable with `as` before calling Invalidate through the null-conditional. As I read it, SpinnerDrawable is already typed as Drawable, so the `as` is a no-op and the null-conditional alone still covers a target whose spinner was never built. I also believe the Ink channels are already integral, so the int casts are redundant. I am dropping the casts rather than adding helpers or changing the field types, because the goal is less clutter with no change in behaviour.

Before removing the int casts I need to confirm the type of ZTokens.Ink's channels. If they were floating-point, the build would fail, and the cast would have been doing real work. The sibling files get the same cleanup: direct method groups instead of delegate locals, untyped lambdas in the menu tuples, and no Guid? or double? casts. A build with no new warnings and an unchanged highlight colour and spinner refresh is enough to check this.